Rival selection for the league and cup currently stops early and hands back fewer teams than were asked for whenever the search runs off the end of the candidate list. The competitions are built around receiving exactly the requested number of rivals, so a short list quietly produces a smaller competition than intended. The request is that CompetitionManager.GetTeams keep selecting until it has the number of teams asked for. The test that locks in the short-list behaviour, and its mention in the file header, should go with it.

Today the selection loop in GetTeams adds qualifying teams from `teams` and stops on either of two conditions: `selectedTeams.Count` reaches `numTeams`, or `counter` reaches `teams.Count`. That second stop is the one that returns a short result. The test RivalsComeFromTheFirstDivisionEvenWhenItHasTooFewTeams pins exactly that: with only three first-division teams it asks for 8 and expects BRA, ARG and GER back, and it runs the call in a `Task` with a 5000 ms wait so it fails if GetTeams never ends.

I am dropping the `counter < teams.Count` bound so the loop is driven only by reaching `numTeams`. That test asserts the opposite outcome, so it has to go rather than be edited. Once it is removed nothing in this file uses `System.Threading.Tasks`, so that using goes too. The header comment also loses its sentence about rivals drawn from the first division "also when it has too few teams". The remaining tests, on the double round robin, the table order and the survival opponent, stay as they are.

The case I am not comfortable with is a first division that holds fewer eligible teams than `numTeams`. Without the bound, the loop has no stop of its own in that case. Depending on how `teams` and `counter` are handled earlier in the method, it would either index past the end or never terminate. I still need to check how `teams` is built before the loop and whether every caller can guarantee enough candidates. A test should pin that GetTeams returns exactly `numTeams` distinct teams when enough exist.